The specialty goods tutorial has two problems. When the scene root or the specialty goods building cannot be found, the tutorial ends early but leaves camera movement and touch locked, so the town becomes unusable. Also, after the opening dialogue it skips the step that focuses on and highlights the building and goes straight to the target description. Early exits should restore control, and the focus step should actually run.

Right now the enter handler that looks up the "SceneRoot"-tagged object sets the destroy flag and jumps to FINISH when the lookup fails. The existing comment says only the TARGET_DESC exit gives camera and touch back. The later lookup of SPECIALTY_GOODS_NAME under m_scene_root fails the same way, so both early exits leave TownUtility.canMoveCameraForTutorial and canTouchForTutorial false. I will set both to true on each of these bail-out paths, just before the state change, which is what the TARGET_DESC exit probably does. Another option is to unlock in the FINISH enter, but I have not checked what FINISH does, and unlocking there could change the normal path's timing. Keeping the reset local to the two failure branches is the narrower change.

Separately, the serif-finished update calls ChangeState(eState.TARGET_DESC), so FOUCS_TARGET and its highlight are never reached from the transitions I am looking at. I will change that call to go to FOUCS_TARGET. I still need to confirm that FOUCS_TARGET moves on to TARGET_DESC itself. Tests should cover three cases. With no SceneRoot, or with the building child missing, both flags end up true after FINISH. On the normal path, finishing the dialogue enters FOUCS_TARGET before TARGET_DESC.